The CustomerRelationships component carries a pile of using directives that no longer match what it needs. Many are unused, and the shared view-models namespace is missing. That makes the code harder to read and drags in needless dependencies, such as the ASP.NET hosting server namespace in a Blazor component. It should import only what it actually uses.

Right now this component in EldeLin.Blazor.Shared.CustomerRelationships.Components imports several namespaces it probably doesn't use. These are the Accounting and Lands services, Accounting.Currencies view models, Domain.Entities.CustomerRelationship, ViewModels.SeenCRM, HumanResources services and Microsoft.AspNetCore.Hosting.Server. Other files are being reworked at the same time. Shared dialogs now pull types such as CountryView, PartnerGroupView and Currencies from EldeLin.Blazor.Shared.ViewModels, so this file likely needs that namespace rather than the scattered sub-namespaces. I'm pruning the usings rather than adding aliases, because dead imports hide the real dependencies. The hosting server namespace especially has no place in a shared Blazor component.

The risk is that removing an import breaks a type reference I think is unused, or makes a name ambiguous now that ViewModels is in scope. I still need to check every type the component touches and confirm it resolves through the remaining imports. Any other file with the same stale usings probably needs the same cleanup. There's no behaviour to test. A clean build with no new ambiguity errors is the check.